The Android app no longer builds against the reworked shared profile library. The old SQLite.Net Xamarin Android platform import is gone, and profile manager startup calls use the old lowercase names. The init helper needs to set up the profile database again, so that profile, achievement and unlock data still load at startup.

The init helper builds the database path by joining the personal folder with "Profile.db3". It passes that path and an Android SQLite platform object to ProfileManager.initProfileManager, then sets up fonts, text switching and sounds. The shared code has moved to a different SQLite binding and to PascalCase member names. Other call sites are already switching to ProfileManagerBase.Instance and InitHelper.InitStuff, so this file has to follow. I am swapping the old using for an alias, SQLitePlatformAndroid, that points at SQLitePCL.SQLite3Provider_e_sqlite3. I alias it rather than rename every use, so the existing platform name can stay in this file. I still need to check that this alias is really what the new InitProfileManager signature accepts.

The call becomes ProfileManager.InitProfileManager with the same arguments. The path and the call order stay the same, so the profile is still ready before fonts, text switching and sounds are set up. The notification helper's call into this init helper is being renamed to InitStuff, and I probably need to rename the method here to match. The other initializers keep their lowercase names for now. A test should start the app from a fresh process, for example through the notification path. It should then check that the profile database opens at the same path and that existing achievement scores still read back.